In the clear-data window, the start and end time pickers should open at the configured start-of-business time. Today that time is read from the database but the pickers ignore it on some cultures, so every preset period starts at the wrong hour.

Today the load code reads the start-of-business time with GetExcuteScalar(sqlApp) into appStartTime and assigns that string to the Text property of dtpStartTime and dtpEndTime. The stored value has the form "H:00:00". As I understand it, the picker's Text setter only accepts the culture's own long time pattern. Where that pattern differs, the value does not take, so the pickers keep some other time of day. The preset periods are built from the same time, so they drift too.

I'll parse the string with DateTime.Parse and assign the result to Value. That sets the picker directly and no longer depends on the display format. I'm keeping appStartTime as a string because the preset-period code probably still reads it. That code needs a look to confirm it doesn't also go through Text. A test should open the form and check that both pickers' TimeOfDay equals the configured hour.